The sprite's root paint pass no longer builds after the part-category and beacon-mode renames. Engines now fall under a propulsion category, chains under rope, and the beacon's resting mode has a new name. This file still uses the old names and needs to follow them. The method that fills the root canvas's item queue also repeats the same six arguments at about a dozen call sites, which makes the band and layer ordering hard to read and easy to get wrong. Paint order, lift decisions and scorch placement must stay exactly as they are.

The root canvas builds a flat list of RootItem entries. For each player layer slice it adds parts below 50, then low scorch, then sleeves, then parts from 50 to 200, then high scorch. Optional passes follow: a guest pass behind the opened doors, and a shell pass at 200 and above. Each part band goes through AddRootParts, which takes items, bp, tankTapers, fairingTapers, entries and lift before the arguments that actually differ. Each scorch band goes through AddRootScorch, which takes items and lift first. Only the scorch slice, the band bounds, the guest flag, the layer and the trailing flag change between calls. The shared prefix hides those differences, and a swapped argument in the middle would compile without complaint.

I'll bundle the per-build inputs into one context value, the items list, the blueprint, both taper maps, the decal entries and the lift flag, and hand it by ref to small enqueue helpers. Each call then carries only what varies. I'm not lifting these into fields on the sprite. They are rebuilt for every queue build, and keeping them local means one build can't see another's inputs. I'm also not making a class. A struct passed by ref avoids an allocation per rebuild and still lets the helpers share one copy. Because it is a struct, it has to be passed by ref and never copied out and mutated, or a helper would work on a stale copy.

One edge to get right is ordering. The method still adds Sleeves and OpenDoors items straight to the local items list, between the enqueued bands. The context must hold that same list reference, not a copy, so those direct adds interleave with the helper adds in the same sequence as now. The OpenDoors item keeps using the local lift together with _doorsLifted. The scorch helper must read lift from the context exactly as AddRootScorch read its lift parameter. I'll keep every argument to the helpers in its original position and value: the int.MinValue and int.MaxValue bounds, the null versus false argument after the guest flag on the open-door scorch, and the topLayer computation.

The rename fixes are mechanical but touch behaviour. In MotionOf, the gimbal lift check now tests PartCategory.Propulsion. In the lift candidate filter, parts that always stay in the root paint are now identified by PartCategory.Rope instead of Chain. The beacon check compares against BeaconMode.Steady where it compared against None. That one I need to confirm: Steady should be the mode that means the cabin lights never animate, probably what None meant before. Otherwise every ordinary part would start lifting for CabinLights. The Content and Diagnostics usings are no longer referenced here, so they go.

Other callers of AddRootParts and AddRootScorch, such as chain-group queues, still need a look. They may want their own context, and whether the old methods stay for them depends on that. The partial-class file that holds the context structs has to land alongside this one.

A test should pin the root item sequence for a blueprint with several player layers, sleeves, open doors and shells. It should produce the same ops in the same order, with the same layer and guest flags, as before. Separately, it should check three things: a gimballed propulsion part is a gimbal lift candidate, a rope part is never lifted, and a part in the steady beacon mode gets no CabinLights motion.